When a port is selected on the comms page, the code looks the port up by its id twice: once to test that it exists and again to store it. The repeated lookup is wasteful and makes the code harder to follow. A comment near the combo box setup also overstates where the matching arrays come from. Tidy both without changing what the page shows.

In the selection handler, CommCfg.FindCommFromId(nSelectedPort) runs once in the null check and once more to assign m_cfg. Both calls use the same id, so they should return the same entry. Still, the two calls read like two separate sources, and if the lookup is ever costly or the list changes between the calls, the check and the assignment could disagree. I will make one call, keep the result in a local, test that local for null and assign it to m_cfg. The unknown-port case keeps the same meaning: a null result skips the block, and the page keeps showing what it last held. Everything after the assignment reads m_cfg as it does now.

The comment above the cmbBaud, cmbParity and cmbData fills says the lists come from the same arrays that RefreshDisplay and CheckForChanges hand to the FindIndexOf helpers. That is loose. What matters is that the combo items line up index for index with the arrays HubConfigMain's FindIndexOf helpers search, so I will say that instead. A test should check two things: selecting a known port sets the title and combo indexes as it did before, and selecting an unknown id leaves the page and m_cfg unchanged.